Picking a language on the settings page currently does nothing. The page sends the user's choice but never receives the result it waits for, so it never switches or reloads its texts. Since the language is handled on the client, the pick should be answered right away with the chosen language id. The page can then change language.

The LanguageManager constructor only calls _Init, and Dispose only clears m_dicLanguageTypeData. Nothing listens for the UILogicEventDefine.EUILogicEvent.UserSetLanguageType event that the settings page raises. So the page's request goes unanswered and UserSetLanguageTypeResult is never raised. Language selection is purely client-side, with no server round trip. The simplest answer is for LanguageManager to subscribe in its constructor through UILogicManager.GetInstance().AddEventListener and immediately raise UserSetLanguageTypeResult. The page already handles the switch and reload, so the manager only echoes the id back. I'm not putting the language change itself here.

The payload comes in as a boxed byte. Casting straight to int would throw, so it has to be unboxed as byte first and then widened to int, which I assume is what the result listener expects. That assumption still needs a look. Dispose must remove the listener so a disposed manager doesn't keep answering or leak. A test should raise UserSetLanguageType with a byte value and check that the result fires once with the same value as an int. It should also check that nothing fires after Dispose.